Code that fills a feature set has to repeat the same steps each time: look up an output's feature list and, if there is none, create an empty one and add it. Other callers need this too, so there should be one shared way to get an output's list.

Right now `FeatureSet.Append` walks the native `rhs` map up to `rhs->count`. For each key it calls `TryGetValue`, creates and adds a new `FeatureList` when the lookup fails, and then hands the list to `FeatureList.Append` together with `rhs->values + i`. The lookup-or-create step lives inside that loop, so any other code that wants an output's list must copy it. I will move it into an internal instance method on `FeatureSet` that takes the output number and returns the list, adding an empty one first if the set has none. `Append` then becomes a one-line loop that calls this method.

I prefer this over a static helper that takes the set as a parameter. The logic only touches the set's own dictionary, so an instance method reads more naturally. Behaviour should not change. A key already in the set, or repeated within `rhs`, still extends the existing list, and a count of zero does nothing. A test should check three things: repeated calls for the same output return the same instance, a new output gets an empty list, and `Append` extends lists that already exist. I still need to look for other callers that repeat the old pattern.